The application class's field and local names are inconsistent and hard to read. Some private fields drop the leading underscore, one starts with an uppercase letter after it, the two window fields are cut down to one-letter prefixes, and several locals holding directory paths are called "medium", which says nothing about what they hold. Anyone reading the startup, login, logout and activation paths has to keep decoding these names. I want clear, convention-following names throughout the class, with no change in behaviour, so the window-lifecycle code reads plainly and later edits are less error-prone.

The App class keeps its state in private fields, but the names follow no single rule. `hasSid` has no underscore while its neighbours do. `_UpdateService` capitalises after the underscore. `_lWindow` and `_mWindow` hold the login and main windows, and a reader learns that only from the `new LoginWindow()` and `new MainWindow()` assignments and the `as LoginWindow` and `as MainWindow` casts. Those two fields appear in many places: startup window selection, `OpenMainWindow`, `ShowMainWindow`, the activation-request switch, `Login`, `Logout`, the cleanup after a failed launch, the `AllTasksFinished` wake-up, and the work-extracted bridge post. Having them read as "login window" and "main window" everywhere is where most of the readability gain lies.

The locals are the other half. In `MigrateLegacyDefaultDirectories`, the result of `ResolveCacheDirectory` and `ResolveLibraryDirectory` is stored in a variable called `medium`. It is the new path to move to, or null when nothing should move, so `newPath` describes it and makes the log lines "old -> new" read naturally. In `OpenUpdateWindow`, the out value from `_cacheDirectoryService.TryGet` is also called `medium`, though it is simply the configured cache directory, so I'll call it `cacheDirectory`. The two `newPath` locals in the migration method sit in separate `if` blocks, just as the two `medium` locals do now, so reusing the name in both scopes stays legal.

I'm doing this as a pure rename rather than reshaping the code. It's tempting to pull the repeated `(_mainWindow as MainWindow)` casts into a typed property, or to type the fields as `MainWindow?` and `LoginWindow?`. That would change more than names. It would also interact with the null-forgiving casts in `Logout` and in the startup branch, and with the `Decide(_mainWindow != null, _loginWindow != null)` call. Keeping the types and every null check exactly as they are means reviewers only have to confirm identifiers, not semantics.

The same cleanup extends to the window classes. `LoginWindow`, `UpdateWindow` and `DownloadWindow` each pass the icon path as a literal to `SetIcon`, and `MainWindow` uses it for both its app window and its tray icon. I'll point them all at one shared constant so the path is written once. I'll also tidy a few vague locals in those classes, such as `DownloadWindow`'s `window` holding a `WindowSize`, and `LoginWindow`'s `windowId` holding what is actually a window handle. In `LoginWindow`, the throwaway `app` locals in the messenger handlers become direct casts.

Edge cases are few, but real. App is a partial class, so other parts of it, or generated code, could touch these private fields by their old names. I still need to search the whole project for `_mWindow`, `_lWindow`, `hasSid` and `_UpdateService` before trusting that this file is the only user. Private fields can't be reached from outside the type without reflection, so anything that looks them up by string would break silently. I probably won't find any, but I'll check. `LoginWindow` and other callers go through the public methods `Login`, `OpenUpdateWindow` and `OpenMainWindow`, and those signatures don't change.

For verification, the build is the main guard, because any missed reference fails to compile. Behaviour should be identical, so existing tests around `StartupWindowPolicy`, `ActivationRequestPolicy` and `LegacyDirectoryMigration` should pass untouched. If I add anything, it should be a test that the startup path opens the main window when a session exists and the login status allows it, and the login window otherwise. That locks down the code touching the renamed window fields most densely, along with the migration's log-and-set behaviour when a new path is returned.